The generated service layer still lives under the old product namespace, Obvobex.Zennolin. This covers its using directives, namespace declarations, fully qualified type references and XML doc comments. The product is now called Altrix, and the model, data and core assemblies these services reference are moving to Obvobex.Altrix. The EmpleadoNodo service base and its sibling services need to live in and point at the Obvobex.Altrix namespaces. That keeps the solution building and keeps consumers' references and generated documentation consistent. Behaviour must stay exactly as it is.

Right now EmpleadoNodoServiceBase is declared in Obvobex.Zennolin.Services. It imports Obvobex.Zennolin.Data and Obvobex.Zennolin.Model, and nearly every type it touches is written out fully qualified with the Zennolin prefix: the ServiceBase generic arguments EmpleadoNodo and EmpleadoNodoKey, the IEntityServiceModel interface, TList, SqlNetTiersProvider, the cast to Data.Bases.EmpleadoNodoProviderBaseCore, SqlFilterParameterCollection, and the typeof in GetEntityType. The doc comments and remarks repeat the same qualified names.

The rename to Altrix breaks all of that at once. The using directives alone are not the problem. Because the code spells out full names instead of relying on imports, every qualified reference will fail to resolve once the model and data types sit under Obvobex.Altrix. So the fix has to touch each qualified occurrence. A namespace alias or a leftover compatibility namespace would only keep the stale name alive and confuse anyone reading the generated docs, so I'm not doing that.

The class is partial. Its other parts, holding GetAll, Find and the DeepLoad methods, have to move into exactly the same namespace, Obvobex.Altrix.Services, in the same step. If any part stays behind, the compiler treats it as a separate type, and then the overrides and the GetByIdEmpleadoNodo calls stop lining up. The same goes for sibling services such as OTMServiceBase and for their Core and Core.Services imports. The files I'm not editing directly, including the provider classes and the entity and key types, still need a check that they really are declared under Obvobex.Altrix. A project-wide search for "Zennolin" should come back empty afterwards, covering doc crefs too, since stale crefs only raise warnings and are easy to miss.

I want to keep this purely mechanical. CreateEmpleadoNodo still sets only IdEmpleado and IdNode. The GetByIdEmpleado and GetByIdNode reads still get their transaction from HandleTransactionAndProviderSetup and wrap the provider result in a TList. Get still looks up by key.IdEmpleadoNodo alone. Add still goes through AppService.Create. Search still builds a filter collection from the where clause and casts with "as IList". I'm not touching the existing comments about null collections or the unused isTransaction variable; they are out of scope for a rename. Even the odd "fille by" summary text stays as it is, apart from the qualified name inside it.

One edge case is anything that finds these types by name at runtime: configuration, reflection-based provider loading, serialized type names, or designer metadata tied to the DataObject attribute. Any string holding "Obvobex.Zennolin" would compile fine and then fail at runtime, so those need a separate look. Changing the namespace also changes the public surface for callers outside the solution, so they have to update their usings.

For verification, the solution should build with no references left to the old namespace. A test should check that typeof(EmpleadoNodoServiceBase).Namespace is Obvobex.Altrix.Services. It should also check that GetEntityType returns the Obvobex.Altrix.Model.EmpleadoNodo type. A smoke test should run GetByIdEmpleado, GetByIdNode and Get against a seeded record to confirm the provider cast still resolves. A config-driven provider instantiation test would catch any string-based type names the compiler can't see.